The Scheduler no longer builds against the updated shared libraries. Its startup code still calls the old product-manager initialization and telemetry hook, disables Excel commands in a way the updated Excel wrapper no longer offers, and imports a networking-events namespace it doesn't use. The Scheduler should compile and start as before: same Excel isolation, same exception reporting filter, and the professional edition set up.

Right now the startup path hides Excel's interactivity, screen updating, the update-links dialog, commands and events before opening a workbook. It assigns a delegate to ErrorHandler.SendTelemetryEvent that keeps empty-filter and null-reference exceptions out of reporting, and it calls ProductManager.Instance.Initialize() with no arguments when exactly two arguments arrive. The shared layer has probably moved on: elsewhere, names like IsJetFinancials and the NavCFront/Nav2009/NavSql data source types are being renamed. I expect the hook is now SendAnalyticsEvent, Initialize takes an EditionType, and the Excel wrapper offers DisableCancelKey where I call DisableCommands.

I'll keep the filter body and the two-argument check as they are and only retarget the calls. The Scheduler passes EditionType.Professional explicitly rather than relying on a default, so its edition is clear at the call site. I'll also drop the unused GartaDex.Networking.Events import. I still need to check whether DisableCancelKey gives the same lockdown DisableCommands did, so a scheduled run can't be interrupted by the user. A smoke test should start the Scheduler with a wait handle and pipe name, then confirm Excel opens without interactivity and that a forced null-reference exception isn't reported.